The parser code carries casts that add nothing to the result, such as widening an array length to long before a Math.Min that already compares longs. They add noise and make readers wonder whether they matter. Remove them without changing any clamping or size-cap behavior.

In the central-directory reader, cdEnd is Math.Min((long)d.Length, offsetCd + sizeCd). The second argument is already long, so overload resolution picks the long version, and the int length widens on its own. The cast is redundant. In the deflate path, cap is Math.Min(maxOut, (long)MaxEntry + 1). This is less clear-cut. If MaxEntry is an int, dropping the cast moves the + 1 into int arithmetic, and that could overflow if MaxEntry sits at int.MaxValue. So I still need to check MaxEntry's type and value before treating this cast as pure noise.

The same cleanup probably applies elsewhere. The related edits drop (string) casts on Xml.Get arguments and results. With a bare null as the default, I need to confirm Xml.Get has no competing overload that makes the call ambiguous or resolves differently. Tests should pin down that cdEnd still clamps to the buffer's end, and that the decompression cap still stops at MaxEntry + 1 bytes.